The thermometer gauge draws its mercury column at the wrong height whenever the minimum value is not zero: it overshoots, and can even fill the tube at the minimum. The column also stays stale when the tube is resized. It should always reflect the current value proportionally within the min–max range.

In the height calculation, when m_maxValue exceeds m_minValue, I compute heightPerVal as the available height divided by the range, but then multiply it by the raw value. That is only correct when m_minValue is zero. For a gauge running from, say, 20 to 40, a value of 20 yields a full-height column instead of the 5.0 base. The fix is to offset by the minimum, (value - m_minValue) * heightPerVal, so the column maps the range rather than the absolute value. The existing clamp to 0.0 still covers values below the minimum; values above the maximum still need a look to see whether anything caps them.

Separately, the height depends on the tube's size, but nothing recomputes it when marcharyTube changes size after load. I'll hook its SizeChanged event in the constructor and call SetHeight with m_currValDisp, the displayed value, so a resize redraws the current value without restarting any animation toward a target. A test should set a nonzero minimum and check that the minimum gives the base height, the maximum gives the full height, and a resize keeps the column proportional.